Two internal setters on the port class take a parameter called `b`: `setPoweredOn` takes a bool and `setConnected` takes a string. The name says nothing about what the value means. When reading them, or the console messages they build, you have to trace callers to tell which is which. Readable parameter names are wanted, and behaviour must not change.

`setPoweredOn(bool b)` logs "Port: MAC.Index (isPoweredOn = …)" only when the value differs from `isOn`. It then always assigns `isOn` and sets `state` to opening for on and closing for off. `setConnected(string b)` turns null into the empty string and returns false if the result equals `Connected`. Otherwise it logs "SetConnected to …" and stores the value through `setConnectedValue`, returning true. The single-letter `b` is the only problem. For the string case it is actively misleading, because it reads like a boolean. I'm renaming it to `on` and `name` inside each method. It is a local rename, so the logging, the always-write of state and the null handling all stay exactly as they are.

Callers probably pass these arguments by position. A quick search for named-argument uses like `b:` still needs a look, since those would stop compiling. The same cleanup pass drops redundant qualifiers in the Unifi classes: full `SOLNOTEC.BaseClass` base-class names and an unneeded cast in `notifyUpdate`. No test should behave differently. The existing checks are still worth keeping green: null maps to empty and returns false when already empty, and `state` follows `on`.